The loops in BonusItemSlideInButtonsManager that walk m_current_available_buttons use the counters index1 and index2. The names say nothing about which one is the position and which is the array length, so the subscription loop and the lookup by identifier are harder to read and review than they need to be. The same kind of cleanup is happening in other helpers, such as the OS version code. I want these loops to use descriptive names, with no change in behaviour.

Two loops have the same shape today. One subscribes four listeners on each button: on_button_pressed_event, on_purchase_made_event, on_confirmation_cancelled_event and on_watch_ad_event. The other returns the first non-null button whose Identifier equals bonus_item_button_name, or null. Both declare index1 outside the for and cache the array Length in index2 inside it. Nothing about how they work is wrong. The problem is only the names: index2 is the bound and index1 is the cursor, and nothing in the names tells them apart.

I am renaming index1 to index and index2 to count and leaving everything else as it is. That means the caching of Length, the strict less-than bound, and the early returns when the array is null or empty all stay. I could rewrite these as foreach, or as a plain for that reads Length each time. But that reshapes the loops for no behavioural gain, and it makes it harder to confirm at a glance that nothing changed. This matches the renames in SystemInfoHelper, where array, text and num become names for what they hold.

There are no real edge cases, because the logic does not change. The null check on each element and the comparison against Identifier stay the same. The only things to check are that both loops still compile and that the renamed locals clash with nothing else in scope. The existing behaviour is still worth pinning down in tests. The lookup should return null for an empty array and for an unmatched identifier, skip null entries, and return the first match. The subscription loop should hook all four events on every button. Those tests should pass unchanged before and after the rename.